The Documents tests get at private form controls through a reflection helper that they import from the chat test class in the Messaging tests. This ties unrelated test suites together, and every call needs a cast to the control type. The helper should live in a shared test-support place, the tests should stop depending on ChatTests, and lookups should return the control already typed.

Today every test in the Documents namespace brings in Member through a static import of RIS.Tests.Messaging.ChatTests. Member takes a target and a field name and returns an object. Each call site then casts it: (UltraGrid) for ugrdScanDocs, (Button) for btnClose, (RadioButton) for radPatient, and so on. The cause is that the helper sits in the chat test class and is reused elsewhere. I want one shared home, RIS.Tests.Support.Members, with a generic Member<T>. The call sites then read as Member<Button>(explorer, "btnClose").PerformClick() with no cast in parentheses. I could keep the object-returning version and only move it, but the casts are the main noise in these tests. A generic form also keeps the control type next to the field name.

The nested lookup case needs care. ctrlFax is reached first and then searched for txtPhone, so it can use Member<object> when the middle type doesn't matter. Every file that imports ChatTests for Member has to switch to the new import. ChatTests itself probably should use the shared helper too, which still needs a look. These tests already exercise the helper. A wrong type argument should fail clearly, probably with a cast error, and not return null.